The session manager project has stale `using` directives that point at namespaces that no longer exist or are no longer needed. Some are in a mismatched `obviro.mm.avt.qact` form without the `com.` prefix. They clutter the files and can block a clean build. The project should compile with only the imports each file actually needs.

This file pulls in four namespaces it probably no longer uses: `XMLDataProcessorNS`, `QACTCommonUtilNS.ManagerNS`, `CommonUtilNS`, and `ModuleInformationManagerNS`. The remaining imports are `System.Collections.Generic`, `System.IO`, `System.Linq`, `ACDBFileManagerNS`, `UtilityLib.Enums` and `UtilityLib`. I suspect these are leftovers from an older layout. Several other files in the project carry the same set or similar dead references, such as `ACDBFileAdapterNS`, `ACDBGlobals` and `QSM_Utilities`. Some of those files also use the `obviro.mm.avt.qact` prefix where the real namespace is `com.obviro.mm.avt.qact`. If any of those namespaces have no types left, the directives become compile errors rather than just noise.

I'm dropping the dead imports instead of adding stub namespaces to satisfy them, because stubs would keep the confusion alive. Where a prefix is wrong, I switch it to the `com.` form. Before removing each import, I still need to confirm that no type in the file resolves through it. The real test is a full build of the project and of the conversion utility that references it, with no missing-type errors.